PresetsVM and WatermarkManagerVM each carry their own copy of the same logic for subscribing to a static event without being kept alive by it. The duplication invites drift. One shared helper should provide this, and both view models should use it, with unchanged behaviour.

Today PresetsVM has a private static SubscribePresetsChanged that wraps the view model in a WeakReference. It builds a self-referencing EventHandler that forwards to PresetManager_PresetsChanged while the target is alive and otherwise unsubscribes itself from PresetManager.PresetsChanged. WatermarkManagerVM has a near-identical SubscribeWatermarksChanged for WatermarkManager.WatermarksChanged. Since C# cannot pass an event as a value, I plan a generic static Subscribe<T> in a Utils class, constrained to class types. It takes the target, add and remove delegates, and a handle callback that receives the live target plus sender and args. That lets me keep the exact semantics: the handler detaches only on the next raise after collection.

The handle lambda must not capture "this". It should use its vm parameter, or the strong capture defeats the weak reference. Both constructors switch to the helper. In WatermarkManagerVM the call stays before LoadWatermarks. A test should pin down two things. Forwarding happens while the target is alive. After the target is collected and the event is raised, the handler is removed.